Creating a new account always stores and texts the phone number with Brazil's "55" code in front, even when the user picks another country in the prefix picker. A US user who types 2025550123 gets a number their phone will never receive, so the activation SMS goes nowhere. The number saved and the SMS recipient should carry the calling code of the picked country. While fixing this, the surrounding sign-in, first-access, menu, account-switch and logout flows should be covered so they keep working. These flows are back navigation, login button enabling, menu contents and the menu after logout.

In the new-user registration view, the request's PhoneNumber is built with a fixed rule. If the typed text is at least 13 characters and already starts with "55", it is sent unchanged. Otherwise "55" is prepended. The country prefix picker on that screen has no effect on this value. Whatever country the user chooses, a short local number becomes a Brazilian one. The account is saved with that number and the activation SMS goes to it.

The fix is to take the code from the picker's current prefix, Pattern.Prefix. I strip the leading "+" so it matches the digits-only format the stored numbers already use. I could map country names to codes in the view, but the picker already holds the prefix. Reading it directly keeps one source of truth. I leave the existing "already starts with 55 and is long enough" branch as it is for now. It only checks for 55, so how it treats numbers from other countries that happen to start with those digits still needs a look.

The main test walks the real flow. It taps btnNewUser and btnSMSTransfer, enters and validates a token, then opens Prefix and chooses "Estados Unidos". It fills the name, CPF 39053344705 and the local number 2025550123, then creates the account. It asserts that the app lands on SMSStatusPage. It also checks that both the stored user's PhoneNumber and the last sent message's recipient are "12025550123". Checking both matters, because one could be fixed while the other still carries the wrong code.

I am also tightening the existing UI tests around flows that other changes in this work touch. In first access, after the "primeiro acesso" alert leads to FirstAccess, going back should leave btnLogin and stkLoginInfo enabled. Tapping login again should then reach the same screen. A sign-in page left disabled after returning is probably the failure mode to guard against. After saving the new password and reaching IndexPage, the opened menu should not list "Extrato" and should show the formatted CPF 111.444.777-35. In the full menu test, "TROCAR CONTA" should open Client, and picking "Maria Silva Souza" should let the flow continue to "Sair". After logout, with gestures disabled, opening the menu should throw InvalidOperationException, so the menu is unreachable from SignIn.

Finally, the login-validation theory should check more than the tax number. A five-character password like "12345" must keep btnLogin disabled. With a six-character password, dropping the first typed digit from the login must also keep it disabled. That makes the button depend on both fields, not just the last one edited. These cases probably need supporting changes in the sign-in and menu views. I'll confirm each behaviour there rather than assume the current code already meets it.